The Toppen and quick check-in services only come alive when something first asks the container for them. Until then, whatever work they do on their own, probably subscriptions or background processing, never starts. They should start with the plugin's container so check-ins work from startup.

Right now ToppenCheckinService and QuickCheckinService are registered as SingleInstance against IToppenCheckinService and IQuickCheckinService. Autofac builds a singleton lazily, on the first resolve. If either service sets itself up in its constructor, say hooking events or starting a timer, that setup waits until some consumer resolves it, and it may never run at all. I'll add AutoActivate to both registrations so the container builds them as soon as it is built. I'm choosing this over resolving them by hand in some startup hook, or adding an IStartable, because it keeps the intent next to the registration and leaves the service classes alone.

OrderSplitService stays lazy, since nothing suggests it needs eager startup. One edge case: constructor failures will now surface when the container is built, not on first use. Their dependencies, such as IAppCache and the clients, also get built earlier, and I still need to check that those can be created at that point. A test should build the container and confirm each check-in service is constructed exactly once without any explicit resolve.